The range tests that play the prologue with the rifle contract in place of the tutorial's shotgun carry their own full copy of the prologue: the seeding, the tour, the whole tutorial pistol job, the truck and the drive. That copy drifts whenever the real prologue script changes, and each new variant of the second job would mean another copy. The prologue script should let a caller supply only its own second job and still get the rest, seeding and checks included, from the one shared path. The tutorial's shotgun job stays the default.

Today TutorialTests.ToRange takes no arguments. It seeds Random with 19, starts a new game, plays the tour and the pistol job, and then, after clicking Ok and walking to the PC, runs the second contract inline. That inline block accepts TUTORIAL_SECOND from the jobs board, takes the shotgun out of its case, and goes to the assembly table. There it toggles settings 3 and 4, strips the gun, then cleans, oils, reassembles and tests it. After that the method goes on to the truck, the safe and the drive to the shooting range. RangeGameTests.ToRange accepts a whole replacement prologue, and the rifle variant there repeats everything from the InitState call onward. So the pistol half of the prologue exists in two places, and one of them only gets fixed when the other breaks.

The real seam is narrower than "the prologue". Only the second job differs between the variants, and the text that follows it, "Your own gun is in the safe…", is shared. So I want ToRange to take an optional System.Action for that second job. When the caller passes null it falls back to the current shotgun routine, moved into a private ShotgunJob. Passing a whole prologue is still possible in principle, but it invites duplication. Passing only the middle segment keeps the seed, the tour checks and the truck-refusal checks on the shared path for every variant.

Both the shotgun job and the rifle job open with the same moves from the PC's home page. They follow the jobs link, accept a contract, confirm, leave the PC, walk forward, click a case, confirm, start the job, and click the assembly table. I will pull that opening into an internal helper that takes the contract id and the case object's name, so RangeGameTests can reuse it for RIFLE_SIGHTING. The shotgun's settings toggles belong to its configuration, not to the approach. So they move out of the shared run into ShotgunJob, right after its call to the shared approach. The waits stay exactly as they were, including the "wait 3" after clicking the assembly table, so the shotgun path's timing is unchanged.

One edge case is that the second job has to end in the same state the inline block left: the player standing after the "hold D / release D" step, with the gun tested. The next step is ToTruck(8), which assumes that position. Any replacement job, such as the rifle's, has to leave the player where ToTruck expects. That is the caller's responsibility, and I will say so in the doc comment's wording about the job "given in its place". Random is seeded before the second job runs, so a different job consumes the random stream differently, but the spread at the range is only asserted within each test's own path.

In RangeGameTests, ToRange's second parameter becomes secondJob and simply forwards it to TutorialTests.ToRange. ToRangeWithTheRifle shrinks to a RifleJob that calls the shared approach helper and then does only the rifle's magazine work. Call sites that passed ToRangeWithTheRifle as the prologue need to pass RifleJob instead. The doc comments on both ToRange methods should describe the new parameter.

No new test is needed. The existing range tests through the default path pin down that the shotgun prologue still reaches "scenes: Player ShootingRange". The rifle tests, now going through the shared prologue, pin down that a substituted second job still passes the truck, safe and drive assertions. If both suites stay green, the refactor preserved behaviour.